When an NPC's media switches from an image to a live stream, the live stream never plays. Showing the image turns the media player off, and nothing turns it back on for live content. Live streams should play no matter what was displayed before.

In the NPC media handler, the "live" branch only calls mpc.Load(curMediaUri) and mpc.Play(). The image path disables the MediaPlayerCtrl component, so after the image is set, player.enabled goes false. The live branch never re-enables the component, so Load and Play run against a disabled component and it never reaches PLAYING. The video path evidently recovers, because the test already expects player.enabled to be true after a video plays. Probably that branch enables the player itself, and live just missed that step.

The smallest fix is to set mpc.enabled = true at the top of the live branch, before Load. I'd rather do that than stop the image branch from disabling the player, because hiding the player for images is deliberate. I should still check whether the other branches share this pattern. For the test, I'll extend the existing scenario: set the image through a server var on NPC 501 and wait until player.enabled is false, then set type live with an m3u8 URI and assert that the player reaches PLAYING.